The scripted player closes the day's attendance boards at the start of play whenever the frame count happens to be a multiple of 45. A board can therefore close almost the moment it appears. Each board should stay up for a short while before the player closes it, so the start chain of popups plays out as a real player would see it.

Once Step reaches Step11_CompleteAll, the per-frame update looks for "AttendRewardWindow" and calls CloseBtn on its PopupWindow whenever Time.frameCount % 45 == 0. That check does not depend on when the board appeared, so a board that shows one frame before a multiple of 45 closes on the very next frame. The scene probably holds back a window requested just after another one opened, so closing a board too early can upset the chain of start popups.

I'll keep a field, _boardShown, holding the frame the current board first appeared, or 0 while no board is present. It resets to 0 when the board is gone, so each new board starts its own delay. The board closes only once more than 45 frames have passed since that frame. The separate check for the guardian button keeps its own % 45 cadence. The tests will need a matching helper that closes boards after a delay and waits until StartPopupType is None, plus a check after re-login that no start popups are left.